Staging a restore from a backup whose catalog is unreadable (for example, not a database at all) throws, but it can leave the extracted files behind as a pending restore. The next launch might then apply an unchecked catalog. A failed staging should leave no restore pending.

Right now StageRestore extracts the archive into PendingDir and then opens catalog.db read-only and runs PRAGMA quick_check. Only one failure is cleaned up: quick_check returning something other than "ok" deletes PendingDir and throws InvalidDataException. If the entry is garbage, Open or ExecuteScalar probably throws a SQLite error instead, and that exception escapes with PendingDir still populated. A failed extraction does the same. RestorePending then probably still reports a restore waiting.

I'll wrap the extraction and the check in one try, and have the catch call CancelPendingRestore before rethrowing. That reuses the existing cleanup instead of adding a second copy. I need to confirm CancelPendingRestore tolerates a directory the inner branch already deleted. The using block closes the connection (Pooling is off) before the catch runs, so the file shouldn't be held open. Writing source.txt stays after the check. The test copies a good backup, replaces catalog.db with plain text, expects any exception, and asserts RestorePending is false.